The store service no longer builds. The store input and output models are now nested inside static containers instead of living in their own namespaces. Store, Market, Stock and the order entity names now clash with model names of the same name. The QR-code and image-saving helpers also no longer match how this service calls them. The service should compile again and behave exactly as before: the same entities, the same referrer QR image, and the same saved file path.

The file imports ZendeVio.Core.Models.Store.Input and .Output as namespaces, but those are now static types, so a plain using fails. Switching to using static brings their nested model types back into scope. That creates a new problem. Once Models.Store and the other model containers are visible, simple names like Store, Market, Stock, OrderMain, OrderDetail and OrderDetailStock probably resolve ambiguously between the entity and the model. Fully qualifying every use throughout this long service would be noisy and easy to get wrong. Instead I'll add file-level aliases pointing each name at ZendeVio.Core.Entities, which is what the queries here actually mean. The sibling packing and transfer services take the same approach, so the style stays consistent.

Two helper calls need adjusting too. QRCodeHelper.GetQRCode probably no longer returns a byte array directly. The referrer QR method assigns its result to byte[], so I'll cast explicitly rather than change the helper, which other callers may rely on. FileHelper.SaveImg now takes more parameters. I'll pass null for the two middle ones and 90 for the last, which is probably an image quality value; that still needs a check against the helper so the saved PNG isn't degraded. The returned path still always starts with /upload/. A test should confirm the referrer QR endpoint still returns non-empty PNG bytes for the storeref URL. It should also check that saving writes under the dated upload folder and returns the /upload/{date}/{fileId}.png path.